The code that lays out a favourite-resource entry and sizes its icon uses single-letter locals: `x` for the entry width, and `b` and `a` for the icon's width and height. Because `b` comes before `a` and later feeds a width/height vector, the sizing rules are hard to follow and easy to get wrong when changed. The click handler also copies `ResourceName` into a local for no reason. I want this code to read clearly, with names that say what each value is. Layout, icon sizes and click behaviour must stay exactly the same.

Right now the entry width starts at 228 and drops by 10 when `ShowBackground` is on. That value is stored in `x` and used twice: once for `ChangeWidth` and once for the `LayoutElement`'s `preferredWidth`. The icon sizing then reads the sprite rect into `b` (width) and `a` (height). A square icon sets `max` to 20. A width-to-height ratio under 1.3 sets it to 19. A taller-than-wide icon fixes the width at `max` and scales the height; if that height goes above 25, `max` becomes 17, and in either case the height is then recomputed minus one. A wider icon scales the width, stepping `max` down to 16, 15 or 14 as the width passes 22, 25 or 30, then fixes the height at `max`. Finally `new Vector2(b, a)` becomes the image's `sizeDelta`.

The trouble is only readability. With `b` and `a` you have to remember which letter is the width every time you read a comparison or the final vector. That is exactly the kind of thing that invites a swapped argument later. I'll rename `x` to `entryWidth` and `b`/`a` to `width`/`height` everywhere they appear, including the vector.

The code also suggests bigger moves: pulling the sizing into its own method, naming the 228/10 and the threshold numbers as constants, or reworking how `MAX` is used. I'm holding back from those. A pure rename keeps every expression, cast and evaluation order identical, so the review is trivial and the existing sizes can't shift. Some details matter here and stay untouched: the `(float)` cast in the ratio check, the `(int)` truncation points, and the `- 1` in the tall branch. Nothing outside this file should need to change, because only locals are touched.

In the click listener, `var name = ResourceName;` is declared inside the lambda. It is therefore evaluated at click time, just as a direct read of `ResourceName` would be. Passing `ResourceName` straight to `FavoriteResources.RemoveItem` changes nothing. The copy is only noise, and dropping it also avoids a local named `name` that reads like it could shadow something. The shift-only rule stays the same: a plain click does nothing, and shift-click removes.

A test, or a manual check in game, should confirm that the output is unchanged. The entry width should be 228 without the background and 218 with it. A square icon should get a `sizeDelta` of 20 by 20. A tall icon whose scaled height exceeds 25 should come out 17 wide, and a wide icon should follow the 22/25/30 thresholds. Shift-click should still remove the right resource, and a plain click should leave it alone. If any of these sizes differ from before, the rename has slipped somewhere.